In the character preload loop of ViewerScene, the temporary instance is held in a local named `gameObject`. That name shadows the MonoBehaviour's own `gameObject` property, and the instantiate result carries a redundant cast. The code should say plainly that this is a throwaway warm-up copy. Behaviour must not change.

Today the preload loop instantiates each character prefab with `UnityEngine.Object.Instantiate(prefab) as GameObject`. It parents the result under `_characterManager._loadSeatNode` and sets its local position to z 100. Per the comment, these copies are destroyed right after. Calling the local `gameObject` inside a MonoBehaviour hides the inherited `gameObject` member. A reader can easily mistake it for the scene's own object, and a later edit in that block could hit the wrong one. The `as GameObject` cast is probably redundant because `prefab` looks typed so that `Instantiate` already returns a GameObject. I still need to confirm its declared type before I drop the cast, or the assignment won't compile.

I'm renaming the local to `warmCopy`, which matches the comment's description of a short-lived warm-up instance. I considered using `this.gameObject` elsewhere to disambiguate, but that would leave the misleading local in place. Parenting, position and the `_preloadReadyTasksCount++` increment stay exactly as they are. This is a pure rename plus cast cleanup, so a test only needs to confirm that preload still completes and counts tasks as before.